The insert entity no longer lines up with the code around it. The leader code and the object editors reach its block, scale, rotation, angle, point and bounds through member names the class does not have. Its marker method also does not override the marker hook that the other entities now use. Inserts should compile against these callers again, show their grips, and behave as before.

Right now the insert class has BlockDefinition, Block, ScaleFactor2, Scale, RotationAngle, Angle, SetAngle, Point, ExtentRect and Traverse. Callers such as CADLeader and the Obj* editors use other names for these: blockRef, ayj, scaleFactor, ayk, rotationAngle, ayl, azc, ayg, bounds and ProcessEntity2. Several of those names are unclear. Renaming every call site is a wide edit across files I am not touching otherwise, so I add thin internal forwarders and keep the real members as they are. That is the same approach I am taking in the text class. scaleFactor has to return a ref to ScaleFactor2. DPoint is a struct, so a plain getter would give callers a copy, and any change they make to a component would be lost. ayl stays get-only and azc forwards to SetAngle, so setting the angle still goes through that method. The editors also expect an api field for the index of the grip being dragged. It needs to start at -1, meaning no grip.

The marker method is still named AddMarkers2, while the point, spline and text entities now override AddMarkers. I rename it so the insert takes part in the same override. A test should check that each alias reads and writes the member behind it. It should check that a change made through scaleFactor sticks, that api starts at -1, and that an Insert still produces its markers through AddMarkers.